When several threads ask a Freshdesk provider for its predefined domains at the same moment, one of them can get a list that is only partly built and is missing entries such as AutoTicketAssignTypes. Every caller should get the complete set, and it should still be built only once per provider.

The getter uses check, lock, check, but both checks test whether predefinedDomains is null. The field probably gets its new instance early in the locked block, and only after that do the many Add calls run, ending with AutoTicketAssignTypes. A second thread that checks outside the lock can see a non-null field, skip the lock, and read a half-filled collection. The code-value-table getter in the other Freshdesk file has the same flaw and needs the same fix. I could build into a local and assign the field only at the end. Instead I will keep the block as it is and add a volatile ready flag, predefinedDomainsReady. It is set only after the last Add, and both checks test it. The volatile write comes after the filling, so a thread that reads true also sees the full collection.

One edge case: if building throws partway, the flag stays false and the next caller builds again. I still need to check that the block then starts from a new instance rather than adding to the old, partly filled one. A test should make many threads call the getter at the same time on a fresh provider. Each thread should see every domain, AutoTicketAssignTypes included, and the domains should be built only once.